Importing data with inherited foreign keys can hang or overflow the stack when a row names itself as its own parent. The parent check and the row-adding step both recurse forever on such self-referencing rows. The import should treat a self-parented row as the end of the inheritance walk and finish normally. It should also cope when no usable key lookup can be built for a row.

IsChildRow walks up through inherited parents by calling itself on each matching row, so grandparents and higher ancestors count as parents. Nothing stops it when the matching row is the source row itself, so a row that points at itself recurses with no end. The comment already admits that cyclic keys recurse forever. I'll guard the recursive branch so it only recurses when the row differs from sourceRow. That catches the self-parent case cheaply. I'm not adding a full visited set, so longer cycles such as A→B→A can still recurse, and I'll update the comment to say so. The row-adding loop elsewhere needs the same guard so it doesn't re-add a row whose parent is itself.

Separately, MakeSelectByColumns probably returns an empty string when it can't build a filter. Passing that to Table.Select would likely match every row, or the wrong one. I'll treat an empty filter as "no row", which falls into the existing branch that keeps the child row. Tests should cover a self-referencing inherited row finishing without a stack overflow, and an empty key producing a kept row.